Exporting the PVITEM table fails or returns nothing. The query it builds joins pvfile through pvlege and filters on pvlege.link, but never brings pvlege itself into the query. The PVITEM export should return the privilege items for the selected privilege, just like the other tables do.

For PVITEM, the branch builds lcCursorCmd starting from pvitem joined to pvgrant on pvitem.link = pvgrant.l_pvitem. It then jumps straight to "join pvfile on pvlege.l_pvfile = pvfile.link" and later filters with "where pvlege.link = " + lcPvlege. The alias pvlege never appears in a FROM or JOIN, so the join condition and the WHERE clause point at a table the query doesn't have. That is why the query can't run. The missing step is the link from pvgrant to pvlege, presumably pvgrant.l_pvlege = pvlege.link, following the l_<table> → link naming the other joins use. I'll add that join between the pvgrant and pvfile joins and keep everything else as it is.

I could drop the pvfile join and filter on pvgrant.l_pvlege directly. But fac_filter is inserted right after the pvfile join and may reference pvfile or pvlege, so I keep the full chain. The join is inner, so items without a matching grant or privilege drop out, which fits the filter on pvlege.link. A test should run the PVITEM export for a known privilege and check that the query runs, with and without a facility filter and with lcPrivCond set.